The chicken tests in the animals test class call AnimalProductionModule.EntityClicked directly to collect the egg, so they never go the way a player does: tapping the chicken in the park and, when a menu appears, pressing its button. Feeding a hungry chicken through its context menu is not tested at all. I want the collect step to go through a real tap on the chicken. I also want a test that taps a fresh chicken, gets the animal context menu, presses its feed button, and checks that one corn is spent, production starts and a feed request goes to the server.

Today the chicken test drives production by calling EntityClicked(true) on the AnimalProductionModule and asserting its boolean result. That skips the interaction module, the context menu manager and the menu buttons, so a broken menu prefab or button wiring would go unnoticed. The other gameplay tests (the field harvest, the bench decoration) are moving to a shared Tap helper. Its On method calls Interact(InteractionType.Click) on the entity's EntityInteractionModule and returns whatever ContextMenuBase is live. Its Press method invokes the onClick of the menu's first button, or of the button whose icon matches a given one. I'll use the same helper here so all these tests enter the game the same way.

For the collect test, once the completion time has run out, a tap on a ready chicken should collect directly. So I replace the EntityClicked assertion with Tap.On(chicken.Owner). The rest stays as it is: CompletionTime becomes null, the xp reaches 3, and "egg" is sent in collectAnimal's loot. The earlier line that asserts EntityClicked returns false while production is running stays as a direct module call. It is about the module refusing early collection, not about the menu.

For the new feed test, a freshly started chicken has no production running. Tapping it should show a menu, and I assert its type is AnimalContextMenu. Pressing the first button should feed it. Start puts three corn into the inventory and the production needs one corn, so afterwards I expect GetProductCount("corn") to be 2 and CompletionTime to be set. The feed request goes out over the batched web services, so I wait with RunUntil until a "feedAnimal" request appears, using a 1-second step so the batch has time to flush.

The menu probably needs product data for the animal itself, for its icon or its name. So Start has to add a "chicken" product template with category "animal", and the animal_chicken prototype needs product_id "chicken". Without these the menu likely fails to build. Separately, the example scene setup gains an "Overlays" widget, which the menu probably lays itself under. I'll check that the ContextMenuManager finds it when running these tests. This test class also needs the using for GalsaNia.Tests.Game.ContextMenus.